The color management code fails to compile, or risks compiling against the wrong types, because simple names like Color, SpotColor, Ink and the color value types can be resolved from both the DesignAtoms model namespaces and GraphicsMill. Each file should resolve these names to the intended type without ambiguity.

This file imports both Dalrivex.GraphicsMill and Dalrivex.DesignAtoms.Model.Color. It already aliases ColorSpace and PixelFormat to the model versions because those names clash. It probably works with GraphicsMill pixel colors, so a bare Color, SpotColor, Ink, LabColor, RgbColor, CmykColor or GrayscaleColor is likely ambiguous now that the same names are visible through the model namespaces. That includes Dalrivex.DesignAtoms.Model.Color.Color. I add file-level using aliases that bind each of these names to its Dalrivex.GraphicsMill type. I prefer that to fully qualifying every use in the body, because it keeps the body readable and matches the existing alias style. Dalrivex.DesignAtoms.Model.Resources looks unused here, so I drop that import to reduce the chance of another clash.

Another file in the same namespace needs the opposite choice. There Color should mean the model Color, so it gets its own alias to Dalrivex.DesignAtoms.Model.Color.Color. Other files that import both namespaces still need a look. The real test is that the project builds cleanly. Beyond that, existing color conversion tests should still pass, which confirms each alias picks the type the code relied on before.